The declarations that turn simulation results into `ResultsType` objects still depend on the web-service enumeration type for results. The generated serialization classes now read results as `QuareTix.Serialization.ResultType`, so this code no longer fits them and the project does not build cleanly against them. The unit-conversion helper it calls now passes the chosen unit id by reference instead of as an out parameter. Callers also want the "value and unit" text methods to work without an explicit number of decimals. Results must still convert and display exactly as before.

Today `FillResultsType` takes a `QuareTix.WebServices.Classes.Enumerations.resultType` and builds a `ResultsType` from it. The monthly and yearly value accessors call `UnitExtension.Instance.Value` with an `out Guid`, so they never initialise the local unit id. `MonthlyValuesInCurrentUnitSystem`, the unit-sign getter and `ValueInCurrentUnitSystem` all follow that pattern. `ValueAndUnitInCurrentUnitSystem` and its per-year variant require the `nachkommastellen` argument on every call.

The reason to touch this is that the result type lives in `QuareTix.Serialization` now. The xsd-generated files alias `resultType` to `QuareTix.Serialization.ResultType`, so whatever hands results to `FillResultsType` produces that type. The parameter has to follow, and that should be all that changes in this method. The body probably reads the same members as before, but I still need to check that each field it copies exists under the same name on the new type. The comment about `QuantityId` staying `Guid.Empty` until the caller sets it still holds, since the constructor is untouched.

The conversion helper passes the unit id by `ref` now, and a `ref` argument must be definitely assigned. So each local starts at `Guid.Empty`, and I keep the call sites otherwise identical. I could also wrap the helper so the callers stay on `out`. That adds a layer for no gain, and the helper probably fills the id in either way. What needs a look is whether the helper reads the incoming value. In the monthly loop one `unitGuid` is reused across all twelve calls, so whatever one call leaves behind is what the next call receives. If the helper treats a non-empty id as a preferred unit, the later months could convert differently from the first. I should confirm it overwrites the id unconditionally.

For the text methods, a default of 0 decimals lets callers drop the argument. Existing callers that pass a value keep their behaviour. The infinity rule, where a positive or negative infinite yearly value shows "n.d.", is not affected. The fixed quantity id branch in the monthly method still returns the twelve SI values unchanged and still needs `MonthlyValuesSI` to hold at least twelve entries. Any other callers of `FillResultsType` and of the helper need updating to the new types and `ref`. I expect the compiler to point them all out.

A test should build a `QuareTix.Serialization.ResultType` with known monthly and yearly values and run it through `FillResultsType`. It should set `QuantityId` and check that the twelve converted monthly values and the yearly value match the previous outputs for the same unit system. It should check that the unit sign comes from converting the yearly value. It should also check that calling the text methods without an argument gives the same string as passing 0, and that an infinite yearly value still gives "n.d." in both methods.